Grid streaming in the scene loader does nothing. The resource and prefab loaders never call back, every cell's resource id comes out as zero, and the quality-gated list and collider layers always report themselves off. As a result, walking through a world streams in no prefabs, colliders or listed objects, and unloading releases nothing. Each cell should load its own asset or prefab instance and release it on unload, including cells at negative coordinates. Quality-gated layers should follow the current quality level. HLOD and terrain layers, which come from a single prefab, also need a way to stream.

Right now every loader body is empty. `SceneResourceLoaderBase.LoadAsync` and `AssetResourceLoader<T>.LoadAsync` never invoke the callback, and both `Init` methods drop `resType` and `subType`. `GetPathResID` returns `default(int)`, and `Unload` does nothing. The two quality-gated bases hard-code `IsEnabled()` to false. Their high-tier subclasses never fill `qualityEnable`. So even if the base loaders worked, nothing would pass the gate.

I'll start with the cell id. My plan is to pack the level into the top 8 bits and x and y into 12 bits each, masking with `0xFFF`. Masking keeps the two's-complement low bits, so a negative cell such as -10 gets its own id without sign bits spilling into the level field. That gives cells from -2048 to 2047. The logic lives once as a static on `SceneResourceLoaderBase`, and `AssetResourceLoader<T>.GetPathResID` delegates to it, so asset and prefab layers agree on a cell's id. Both `Init` methods store the resource and sub type. Loads go through `SceneResLoader.Loader`. Assets load with `LoadAsync<T>` and unload with `UnloadAsync`. Prefabs use `InstantiateAsync` and `ReleaseInstance`. Each `Unload` type-checks its object first, because a null answer can come back for an empty cell. The new `using Client.BaseService.ResSystem` is probably needed for these calls. I still need to check where `SceneResLoader` lives.

For the quality gate, `IsEnabled` reads `QualitySettings.GetQualityLevel()`. It is true only when `qualityEnable` is set, the level is inside the array and that entry is on. It also caches the result in `current`. A level past the end of the array counts as off rather than throwing. The high-tier subclasses lazily build a static array that is off for levels 0 to 2 and on for 3 to 5, then call base `Init`. When a gated loader is off, it still calls the callback with null instead of staying silent. The caller treats the cell as answered and empty, so nothing waits on it. The collider variant also passes `initPool && IsEnabled()` to `SetRoot`, so no pool is built at a quality level that will never use it.

The default `LoadGrid` on `ILayerLoader` has to go. It returns whatever the callback set before `LoadAsync` returned, and unloads any later answer. That worked only while loads finished synchronously. Now that the base loaders go through the resource system, answers arrive later, so `LoadGrid` would return null and throw away every real load. `SceneLoaderRoot` probably calls `LoadGrid` and `UnloadGrid` today. It needs a look so it calls `LoadAsync` with a callback that keeps the answer for its cell. I'll leave `UnloadGrid` in place.

HLOD and terrain layers don't come from a factory. `SceneLoaderRoot` builds them itself from one instantiated prefab whose children are the tiles. I'll give them their own `LoaderType` values, 101 and 102. They sit above `NotifyFakeLoader` and outside the numbered 1 to 5 range, so code that walks the factory kinds by number won't try to create them. The root's setup for these two kinds still needs checking.

A test should cover several things. It should check the packed id for positive and negative cells. It should show that a player at negative coordinates fires the event bound to their box-collision cell once that cell loads. It should verify that a streamed world instantiates the per-cell house and lamp prefabs, shows the HLOD and terrain tiles, and creates listed objects only for cells the list names. Finally, it should pin down the quality gate: a level below 3 answers null with no pool built, and a level from 3 to 5 loads.